The question generator compares operation types against bare numbers 1 to 4 to decide how to compute the correct answer. The same meanings are spelled out by name elsewhere in the code. A reader has to remember that 1 means addition and 4 means division, and a renumbering would quietly break the answer logic. The comparisons should use the named operation types so they read clearly and stay in step with the rest of the game. A few throwaway locals that only hold a value before returning it can also go. Behaviour must not change.

In the question generator, the method that fills in a question's correct answer branches on `sumQues.OperationType` against the literals 1, 2, 3 and 4. Each branch sets `CorrectAnswer` by adding, subtracting, multiplying or dividing `Operand1` and `Operand2`. The project already has `Constants.OperationType` with members `kAddition`, `kSubstraction`, `kMultiplication` and `kDivision`. The same cleanup is going into `Question.getQuestionOparatorString` and `EnemyNode`, so this file should match. The problem is readability and the risk of drift, not wrong answers. I'm assuming the enum members map to 1 to 4 in that order, since the other files swap the same literals for them. I should still check the enum definition to confirm those values.

`OperationType` is an int, so each comparison needs an `(int)` cast on the enum member. Switching the if/else chain to a switch would also work. Keeping the chain keeps the edit small, and it leaves the comments about negative subtraction results and truncating, zero-throwing division next to their branches. I'm keeping the enum's existing spelling `kSubstraction`, because renaming it would reach into other files.

While I'm in this file I'll drop locals that only hold a value before returning it. `getQuizLevelFor` can return the result of `Database.ExecuteReader` directly, and its up-front `new List<QusLevel>()` is thrown away anyway. `getQuestionIdAtIndex` can return `arrQuestionSet[index].questionsId` directly. Its behaviour with an out-of-range index doesn't change: it still has no bounds check, unlike `getQuestionAtIndex`. The SQL string, including the empty `IN ()` case, stays the same.

For tests, I want one case per operation type with fixed operands, so the new comparisons are shown to pick the same branch as before. Addition and multiplication should give their plain results. Subtraction with 3 and 5 should give -2. Division with 7 and 2 should give 3, and division by zero should still throw. An operation type outside 1 to 4 should leave `CorrectAnswer` unset by these branches. A simple check that `getQuestionIdAtIndex` and `getQuizLevelFor` return the same values as before would cover the inlining.